When one Wawi invoice covers several Amazon orders that each lack a promotion credit, the promotion auto-correction does not handle them correctly. The correction procedure reads the per-order rows for an invoice as if there were only one. So it credits just one order's promotion, or it creates duplicate corrections. Per affected invoice, the correction should be a single credit note and a single Amazon payment covering the sum of all its missing promotions. The test data should include such a shared invoice so that both database schema variants cover this case.

The correction procedure loops over invoices and, for each @kRechnung, fills its variables (@kBestellung, @fVKPreis, @fVKNetto, @fMwSt, the credit amounts and so on) with a plain SELECT @var = column FROM #BestellungenOhneGutschriften WHERE kRechnung = @kRechnung. That is fine while an invoice maps to one order. With two rows, T-SQL assigns from whichever row comes last, so one promotion silently disappears. The credit-note header insert joins trechnung to tBestellung on the invoice key, which returns one row per order. The payment insert reads fPromotion and kBestellung row by row, so it probably writes one payment per order rather than one per invoice.

The fix I want keeps the loop per invoice. I will aggregate inside it: SUM the promotion amounts and the per-row net amounts, and take MAX for kBestellung, kFirma, dErstellt and fMwSt. The header insert gets TOP(1), because the header needs only one row per invoice, although tBestellung.kRechnungsAdresse can differ between the orders on that invoice. The payment insert gets SUM of fPromotion and MAX of kBestellung. The procedure exists in two variants, one per schema, and both need the same edit.

I could instead issue one credit note per Amazon order. But the loop is keyed on the invoice, the credit number is allocated per invoice, and a credit note belongs to one invoice. One credit note per invoice matches that shape and avoids several corrections against the same invoice.

There are some edge cases to keep in mind. Net amounts are computed per row with each row's own fMwSt before summing, so mixed tax rates still give a correct net total. The header fMwSt, however, is only the MAX, and that is a compromise when rates differ. MAX(kBestellung) ties the payment to the highest order number on the invoice, which is arbitrary but deterministic. J carries its promotion as a TaxDiscount (in the report its second amount column is -1.5 and the first is 0). K carries a principal promotion of -2. The combined credit therefore has to come out as 3.5, and that exercises both kinds together.

In the shared test data I add Amazon order K as bestellung 14, with position 14 and a settlement line 'Order','Promotion','Principal',-2. It gets Wawi order AU-28 (key 28) with one position for Amazon position 14, net 25 at 19 %, and is linked to invoice 63, which already carries J. In the verkauf schema this means a tauftrag row, a tauftragrechnung link (28, 63) and a tauftragposition. In the old schema it means a tbestellung row with invoice 63 and a tbestellpos row. The generate_series for positions goes up to 14. The summary comment on Beispieldaten mentions F/J/K and that J and K share one invoice.

The tests should pin down several results. Both reports list K next to F and J with AU-28 and RE-63. Credit note 82 is still the only one on invoice 63, and its Promotion position is 3.5, not 1.5. There is a single new payment 6 of -3.5 pointing to kbestellung 28. The Amazon order check for 7, 11 and 14 shows 14 with -2 and 0. Credit 81 and payment 5 for F must stay unchanged, which shows that the single-order path still behaves as before.